If loading an article into this tab throws, for example because a service call fails, the owning dialog stays in a layout-suspended state, the wait cursor stays on, and the Working flag stays set. Later edits then never register. The cleanup should always run, whatever happens during the load.

The load method sets the wait cursor and calls SuspendLayout on the DlgGenArt owner. It then clears the controls, sets Working so that ValueChanged returns early during population, fills the fields, and enables or disables TCP_Krit. At the end it resets Working, calls ResumeLayout and restores the default cursor. That cleanup only runs on the normal path. An exception anywhere in between leaves the owner suspended, the cursor stuck, and Working true. Every later edit would then return early from ValueChanged and never enable Save.

I'll wrap the work from ClearControls through the TCP_Krit toggle in try, and move the three cleanup steps into finally. The early return when But_Save is enabled comes before SuspendLayout, so it stays outside the try. Catching and swallowing the exception here would hide failures from callers, so I let it propagate. The sibling loaders need the same try/finally around their SuspendLayout and ResumeLayout. A test should force a load failure and then check that the exception still reaches the caller and that Working is false.